The sound manager's fields have names that are hard to follow. The audio source is held in a field named just `ad`, which reads like an advertisement rather than an audio component. The clip played by `playHeartBtnSound` is stored in a field called `HealthBtn`, which doesn't match the method that uses it or the heart button it belongs to, and its capitalisation differs from the other clip fields. I want these two fields renamed so their names say what they hold. Readers of the class should not have to guess. Nothing the game plays or loads should change.

Right now `SoundManager` keeps a single `AudioSource` in a private field named `ad`, assigned from `GetComponent<AudioSource>()` in `loadAudios`. Every static play method sets `Instance.ad.clip` to one of the loaded clips and then calls `Instance.ad.Play()`. The clips are private fields loaded with `Resources.Load` from paths under "Music/". One of them is `HealthBtn`, loaded from "Music/HeatBtn" and played by `playHeartBtnSound`. The class therefore uses three different words for the same thing: Health in the field, Heat in the resource path, and Heart in the method. Of the three, the method name is the one that probably matches how the rest of the game refers to this button.

I'll rename `ad` to `audioSource`, since that says exactly what the field holds. I'll rename `HealthBtn` to `heartBtn`, which lines up with `playHeartBtnSound`. The lower-case start matches most of the clip fields, such as `button1`, `drag` and `birth`. `ProgressCom` also breaks that casing, but it isn't misleading, so I'll leave it for now to keep this change narrow. I considered renaming the resource path "Music/HeatBtn" as well. That string has to match an asset name on disk, though, and changing it would mean renaming the asset. A wrong path would make the load return null, and the sound would fail silently at runtime, so the path string stays exactly as it is.

Both fields are private and are only reached inside this class, through `Instance` in the play methods and directly in `loadAudios`. The rename therefore only touches `loadAudios` and the nine static play methods: every `Instance.ad` reference becomes `Instance.audioSource`, and the one `Instance.HealthBtn` reference becomes `Instance.heartBtn`. The public static API stays the same, including every method name and the `init` coroutine, so no callers need changes. Unity serializes only public fields or fields marked `[SerializeField]`. These fields are neither, so renaming them should not break any serialized data in scenes or prefabs. I'll still check that nothing reaches these fields by reflection or by string name, though that seems unlikely.

Since behaviour shouldn't change, what matters to test is that everything compiles and that each play method still assigns the right clip and plays it through the component's `AudioSource`. In particular, `playHeartBtnSound` should still play the clip loaded from "Music/HeatBtn". A play-mode check that calls each static method after `init` and confirms `audioSource.clip` is not null would catch a mistyped reference or any accidental change to the path.